The single-product position query ignores the stock code the caller passes, so it cannot be narrowed to one security. Also, the user info cached after a successful login carries no account value. Both should reflect what the caller and the login reply actually supplied.

ReqSpQueryPosition takes a stockCode argument but builds an empty request map. A comment even says the argument is never placed in the request. Every call therefore asks for the whole position list, even when a caller wants one security. The fix is to put the code under STOCK_CODE in the map before SendSinglePruductTradeRequest. When stockCode is its default empty string, the request carries an empty STOCK_CODE. Whether the server treats that as "all positions" still needs a look.

In the login-reply handling, clientId is read from CLIENT_ID, and dataset.Value[0] is passed to AddUserInfo. That row has no "Account" entry, so anything reading the account from cached user info probably finds nothing. The cleanest place to fix this is to write clientId into the row's "Account" field just before AddUserInfo, so the cache holds the server-returned id. The login view model now reads CLIENT_ID in uppercase too, which keeps the key consistent. Tests should check two things: the position request includes the passed stock code, and cached user info exposes Account equal to CLIENT_ID.